After a restart, downloads that the program saved on exit come back as fresh tasks. Half-finished downloads lose their progress, and installed games stop showing as completed. Reloaded tasks should resume from their saved parts and should appear in the completed list when they are already done.

Right now AddDownloadTask only sets Num to threadNum when it is zero. Then, under the TaskMag lock, it wraps the data in a new DTask and appends it to TaskMag.TaskList. Nothing reads the .cfg parts file that WriteToFile writes, so a task restored through LoadTaskList starts with no progress. Nothing marks an IsInstallCompleted task as completed either. I'll have the task read its saved state before it goes into the list. That state is the parts and CRCs recomputed from the data already on disk, or one full part with Completed when it is installed. I'll also put completed tasks into TaskListControl.CompletedTaskList, so they show up there just as a task that finishes normally does. I do the file read outside the lock so TaskMag isn't held during disk I/O.

Edge cases: a missing .cfg or a missing data file leaves the task fresh. The CRC is rebuilt from the file rather than stored, so a later consistency check compares against the actual bytes. The test should stop a task halfway, save the list and the parts, rebuild Download, and reload. It should then assert the task is in the Stop state with half the size downloaded. After that it should mark the task installed, reload, and check for Completed, the full size, and exactly one entry in CompletedTaskList.